In the antenna list, rows for a single antenna show an empty value in the displayed-name column, because only group rows are given a name there. A single antenna should show its own name in that column, and group rows should keep showing the name they are given.

Right now the _AntenaName property on this row class just returns Get<string>("_AntenaName"). Only a group row ever has that column filled in, so for a plain antenna row the value is null and the column looks empty. Since the row already carries AntenaName, the cleanest fix is to fall back to it inside the getter. I could instead copy AntenaName into _AntenaName wherever rows are built, but that would mean touching every place rows are made and remembering to do it again in new ones.

The getter returns the stored value, via ToString, when _AntenaName is not null. Otherwise it returns AntenaName. If both are null it returns an empty string, so the binding never gets a null and the AntenaName accessor is never called on a null value. The setter stays the same. Tests should cover three cases: a group row keeps its given name, a single antenna row shows its own name, and a row with neither shows an empty string. Code that relies on _AntenaName being null to spot a non-group row probably needs a look, and IsNull should be used there instead.